The builds web project's artifact controller no longer compiles against the reorganised shared code. The builds helpers are now a static class rather than a namespace. The enum member for the plain-text artifact viewer type has been renamed. The bare `Log` and `MimeType` names in this controller are now ambiguous or resolve to the wrong thing. The controller should build again and behave exactly as before: plain-text artifacts still open raw in a browser tab, and missing or unreadable artifacts are still logged and reported as before.

Today the controller imports `Continua.Web.Builds.Helpers` as a namespace. That no longer works once `Helpers` is a static class; other code already reaches it as `Builds.Helpers.UsedBy` and `Builds.Helpers.ToClientTime`. I switch to a static import so that existing unqualified helper calls in this file keep resolving without touching each call site. Qualifying every call as `Helpers.X` is the alternative, but it adds churn for no gain. The static import probably brings members into scope that clash with the names the file uses unqualified, so I pin those down. `Log.Debug` in the two artifact-loading catch blocks becomes `ContinuaController.Log.Debug`. `MimeType` gets an alias to `Continua.Web.Builds.Utils.MimeType`, which is probably the type the file always meant. I still need to check that `ContinuaController` really exposes a static `Log` reachable from here.

The plain-text branch compares `viewerType` against `ArtifactRuleMessage.ViewerTypes[ArtifactViewerTypes.Txt]`. That member is gone, so the branch must use the renamed member. The comparison is against the dictionary's string value, not the enum name. Existing artifact rules store that string, so I should confirm the value behind the renamed key is unchanged. Otherwise saved rules would silently stop matching and fall through to the other viewers.

Beyond compiling, a test should pin down three things. A text-viewer artifact still comes back raw with an inline `ContentDisposition`. A `DirectoryNotFoundException` or `FileNotFoundException` still produces the explanatory `FaultException`. Any other exception still yields the generic "An error occurred loading the artifact" fault.